The temperature and driver-mode conversion helpers in this plugin are hard to read and partly misleading. The idle-mode packer names its array after running mode, the temperature decoder calls the whole 16-bit reading a "low byte", one packer allocates a buffer that is thrown away at once, and several node lookups carry casts or assignments that add nothing. Please tidy these helpers so names match what the values are and the dead statements go away. Packed and decoded values must stay exactly the same, because hardware and other interfaces depend on them.

The helpers convert between hardware bytes and higher-level values. PackActualTemperature scales the input by 16 into a short and sets output to System.BitConverter.GetBytes of it. Just before that, it sets output to a new two-byte array, which the next statement overwrites. TidyActualTemperature reads a 16-bit value with ToInt16 at offset 0 and multiplies it by 0.0625, rounding to four places. The driver-mode packers look up the block three levels up from the value, collect eight channel settings into a 2×4 array, and pack them two bits each into the output bytes. The tidy functions take the node two levels up and read the channel number from the character at index 8 of its name.

None of this is wrong in behaviour. It misleads readers. In TidyActualTemperature the local is called lowByte, but it holds the full signed 16-bit reading, not a byte. In PackBytesIdleDriverMode the array is called runningMode even though every entry comes from OutputDriverStateIdleMode. That looks like a leftover from the exec-mode packer, and anyone comparing the two methods could think idle packing reads running settings. In TidyBytesExecDriverMode, digit is set from node.Name[8] and then set again from node.Name.ToString()[8], which is the same character. The `as IConsistentNode` casts on the Parent chains add noise. Parent probably already yields an IConsistentNode, which I need to confirm by checking that the code still compiles without them.

I'll do a pure cleanup. I'll drop the dead allocation, rename lowByte to rawTemperature and the idle array to idleMode, remove the duplicate digit assignment, and drop the redundant casts. I could fold the temperature packer into one expression or merge the two nearly identical driver-mode packers behind a shared helper that takes the setting name. The duplication invites that. But merging changes structure and call shape, and the request is about readability with identical output. So I'll keep the four methods as they are and only fix names and dead code.

Edge cases stay where they were. The temperature cast to short still truncates and overflows as before. Rounding to four places is unchanged. If a channel node name is shorter than nine characters, or its ninth character is not a digit, Name[8] or int.Parse still throws as before. The one subtle point is the casts: with `as`, a Parent of some other type would have produced null, and then GetValue would fail later. Without the cast, a mismatch becomes a compile error. That is only possible if the declared types already line up, so runtime behaviour should not change. The ref output parameters keep their contracts, since PackActualTemperature still returns a fresh array from GetBytes.

Nothing outside these methods needs to change. The methods are public static with unchanged signatures, and only locals are renamed. Other packers in the file may use the same patterns, and it is worth a look for consistency. I won't widen the scope unless they are clearly the same kind of noise.

Tests should pin the observable encodings so the cleanup is provably neutral. A temperature round trip should pack a value, tidy the bytes and get the same value back within the 0.0625 step. That includes a negative temperature, to show the whole signed 16-bit reading is used. For driver modes, a test should set distinct idle and running settings on the eight channels. It should check that PackBytesIdleDriverMode reads only the idle settings and produces the expected two bytes, with channels 1–4 in the first byte and 5–8 in the second, using the two-bit codes. It should also check that the tidy functions pick the channel from the node name and decode the matching bits.